The object type wizard code builds with a pile of compiler warnings and readability noise. There are locals that are assigned but never read, and catch variables that are never used. There are casts that do nothing, placeholder initializers that are overwritten straight away, a stray double semicolon, and verbose ways of splitting a path. This clutter hides real warnings and makes the code harder to follow. I want these spots cleaned up across the wizard so the build is quieter and the intent is clearer. Nothing the wizard does should change: import verbs, image loading, the logo fallback, FTP transfer and order-number validation must behave exactly as before.

The wizard works, but the compiler and a careful reader both trip over dead weight. In the verb loop, `verbName` is assigned from `verbs[i].Text` and never used, because the condition reads `verbs[i].Text` directly. In `SetDRAVEVIOLogo`, a delimiter string is turned into a char array and `ConnectivityPackagePaths` is declared as null before `Split` is called. The thumbnail catch binds `FileNotFoundException exc` and never touches `exc`. `bool RTyp=false;;` carries an extra semicolon. `readVal` starts as `new string[0]`, which is probably thrown away by an out-parameter call. The same patterns turn up in the sibling files: a throwaway `f` flag, a try/catch in the XML loader that only copies the exception and rethrows, and an `IED` substring that is never read.

My aim is a behaviour-preserving tidy-up, not a refactor. Each edit should be one the compiler can check for me. For empty initializers such as `readVal`, `validHWNumbers` and `asNewHardWareNumbers`, I drop the initializer instead of restructuring the call. If these values are filled through `out` parameters, as the `ReadValues(..., out asNewHardWareNumbers)` call suggests, definite-assignment checking will fail the build if I'm wrong. For path splitting, `Split('\\', '/')` uses the params overload and gives the same result as the hand-built char array. `IntPtr.Zero` is the same value as `(IntPtr)0`. Dropping the `(object)` casts in the help parameter array changes nothing, because the elements are boxed either way.

The `(int)bytes` casts in the FTP receive loops are only redundant if `bytes` is already an `int`. `Socket.Receive` returns `int`, so that is probably how it is declared, but I still need to check the declaration. If it turns out to be something wider, the compiler will refuse the call rather than quietly change behaviour. Likewise, `SetTargetObject(nso)` without the `IPCMNavigatorStructureObject` cast only compiles if `nso` already has a compatible static type.

A few spots need more care than a blind delete. The `PCMToolMessage` in the incomplete-Nso branch is constructed for its side effect, so I keep the `new` expression and drop only the unused variable `e`. Removing the `IED` substring does not widen the accepted input. Any string short enough to break `Substring(0, 50)` is also short enough to break `Substring(51, ...)`, so the same out-of-range failure still occurs. Replacing `ValidOrderNumberFields[0]` with an index from `OrderNumber.FieldType.IED` is only equivalent if that enum member's value is zero; I need to confirm that before relying on it. I leave `exc` alone in the logo catch, since it may well be used inside that block.

The inverted `f` flag becomes a direct condition, `nso.Dso != null && nso.Dso.HasProperty("IEDType")`. Short-circuiting still avoids calling `HasProperty` on a null `Dso`, so the guard is preserved. Removing the XML loader's try/catch keeps the same propagation, because the old handler only rethrew with `throw;`.

Since the goal is no observable change, tests should pin existing behaviour rather than new features. The build should come out with fewer warnings and no new ones. Every verb whose text starts with "Import" should still run in collection order. A missing type image should still fall back to the standard logo. The connectivity package root should still be derived the same way from paths that use either slash. A short MMI string should still throw as before. Any existing regression checks on order-number validation and FTP download should pass unchanged.